Several BuildParameters helpers have names that do not say what they do. levelInPack actually tests whether a level is a challenge level. totalChallengeLevels returns a pack's star total. getHintsGranted returns a star requirement. Callers such as the end-of-level menu read misleadingly. The methods should be named for what they compute so the star and achievement logic is easy to follow and check.

In the end-of-level menu, the left and right borders are toggled from buildParameters.levelInPack. That method returns true for every level of a challenge pack, and otherwise for levels whose index is above normalLevelsPerPack. So it is really a challenge-level test, and the local variable is named isTrialLevel for that reason. The pack-star achievement checks compare profile.GetPackStars against totalChallengeLevels. When normal levels are included, that method returns 3 * levelsPerPack, which is a star count, not a level count. The comparisons themselves are correct; only the names mislead. The fix is a pure rename in BuildParameters, with every caller updated. I am not changing any arguments, conditions or return values, so behaviour stays identical.

The renames are levelInPack to isChallengeLevel, totalChallengeLevels to totalPackStars, IsPlayingLevel to IsPlayingChallengeLevel, levelIndexInCurrentPack to challengeLevelNumber, and getHintsGranted to getStarsToUnlockChallengeLevel. GameParameters and LevelIcon also call these methods and need updating. Any other callers, and possibly serialized references or UI event bindings, still need a search. Because this is a rename, I would not add new tests. Existing coverage of borders, level labels and pack-star achievements should pass unchanged.